The print dialog is unreliable when printers are missing or change. On a machine with no printer installed, opening the dialog fails because it assumes the printer reports at least one paper size and one resolution. Pressing Print while the chosen printer is not valid still tries to print and closes the dialog. When a printer other than the default is used, the paper size, source and resolution applied can differ from what the user picked. The dialog should open with no printer, should print nothing and stay open for an invalid printer, and should apply exactly the choices shown.

The constructor fills ComboBoxPaperSize from PDoc.PrinterSettings.PaperSizes and then sets SelectedIndex to 0 unconditionally. The resolution combo box is filled the same way and also forced to index 0. With no printer installed those lists are empty, so setting index 0 on an empty combo box throws and the form never appears. The comment beside the paper size already says the code assumes at least one size, in contrast with the paper sources, which are guarded. I will guard both selections on Items.Count being above zero and leave nothing selected otherwise. The following loop that looks for the printer's default size only runs over the items, so an empty list simply skips it.

SetPrintDocument already returns false when PrinterSettings.IsValid is false. The Print button handler ignores that result. It goes on to set a PrintControllerWithStatusDialog and call PDoc.Print, and because the button's DialogResult is OK the form closes anyway. I will check the result. When it is false, I will set this.DialogResult to DialogResult.None and return. That stops the automatic close, so the user stays in the dialog and can pick another printer instead of losing the form with nothing printed.

The deeper issue is in SetPrintDocument. The paper size, paper source and resolution are applied by taking the combo box's SelectedIndex and indexing into PDoc.PrinterSettings's lists at that moment. The combo boxes were filled once, from the default printer's lists at construction. If the settings now describe another printer, the same index points into a different list. It may pick a different size or source, or run past the end. One option is to reload the combo boxes whenever the printer changes. That is a larger change, and it is probably still needed later so the choices match the new printer. The simpler and direct fix is to apply the selected objects themselves, casting SelectedItem to PaperSize, PaperSource and PrinterResolution. What the user sees is then exactly what is set.

Edge cases follow from the empty lists. The paper source is already applied only when SelectedIndex is at least zero. The resolution gets the same guard, so the printer's own default resolution stays when none is chosen. The paper size is assigned without a guard. With an empty list, SelectedItem is null, and the assignment would probably fail or be meaningless. That case likely coincides with an invalid printer, where SetPrintDocument has already returned false before this point. I should confirm that the early return covers every path that reaches this assignment, including preview. Margins, orientation and DocumentName are untouched.

Whoever else calls SetPrintDocument, such as the preview button, should also be checked so a false result is handled there and not ignored in the same way. I will also check whether an item from one printer's PaperSizes is accepted as the page settings of another printer on both .NET and Mono. The comment about Mono listing a 0 x 0 Custom size suggests Mono matters here.

A test should construct the form where the printer reports no paper sizes and no resolutions, and confirm it opens with nothing selected. It should press Print with an invalid printer and check that the form stays open with DialogResult None and that no print starts. Where a printer with its own lists can be chosen, it should pick a paper size and confirm that DefaultPageSettings.PaperSize is that same object, not the entry at the same index in the new printer's list.